The SSO sign-in tests cannot start the program. They look for DrabeVex.dll under an old "002_DrabeVex/src/bin" folder, but the project's build output is now under "src/DrabeVex/bin". The tests should find and launch the real build again, so sign-in is actually exercised.

The test setup in SsoSignInTests takes AppContext.BaseDirectory, climbs five levels with "../../../../../", and adds a relative path to the program's bin folder. It then reuses the test build's configuration and target-framework folder names, from bin.Parent.Name and bin.Name, to reach DrabeVex.dll. It runs that file with "dotnet" and "--urls". The relative part still points at "002_DrabeVex/src/bin", and the project probably no longer lives there, so the path leads nowhere and the process never starts. I only need to change that segment to "src/DrabeVex/bin". The climb depth stays as it is, which assumes the test project sits at the same depth below the root. I should confirm that before relying on it.

I still want to load the program's own build rather than the copy placed beside the tests, as the comment says. That copy would also load the tests' assembly as a plug-in. So redirecting the path is better than pointing at the output folder. The configuration and framework folders have to match between the two projects. If the program is built separately, or not built at all, the file will be missing. A clear failure at that point would help, but that is outside this small fix.